The add-in's ribbon code still uses template leftovers. The one real command, the "Drawing Central" button that updates the title block text on every sheet, lives in a field, property and handler all named "SampleButton". The ribbon setup uses throwaway names like tab2 and panel2, and keeps a local it never uses. Anyone reading or extending the add-in has to work out what "sample" refers to. The names should say what each piece is, and the button's behaviour should stay the same.

Right now the add-in creates a ButtonDefinition labelled "Drawing\nCentral" with internal name "Inventor_Central_2020:DrawingCentral". It stores it in _SampleButton, exposes it through a private SampleButton property and wires OnExecute to SampleButton_OnExecute, which calls My_Inventor_Code.Update_Inventor_TitleBlock. Teardown unhooks OnExecute and OnHelp and nulls the field. AddToUserInterface gets the Drawing ribbon, takes the id_TabPlaceViews tab into tab2, adds a "Doc Control" panel into panel2, and stores the AddButton result in btnCtrl, which nothing reads. The only problem is naming. These are template names that no longer describe the single command this add-in provides.

I'm renaming the field, property and handler together to _DrawingCentralButton, DrawingCentralButton and DrawingCentralButton_OnExecute, matching the command's internal name and label. I'm also renaming tab2 and panel2 to PlaceViewsTab and DocControlPanel, and dropping the btnCtrl assignment since it was dead. I'm leaving the panel's internal name "MySample" alone even though it is also a template leftover. Changing a ribbon panel's internal name could probably affect customisations users have already made against it, and this change is meant to be a pure rename with no visible effect. The command's internal name and display strings also stay as they are.

The setup code that creates the button and attaches the handlers sits in another file of the same class. It has to be renamed in the same step, or the build breaks on the missing _SampleButton and SampleButton_OnExecute. I should search the project for any other use of the old names, since reflection or string references wouldn't be caught by the compiler. To check, I'll build the project, load the add-in in Inventor, and confirm the Doc Control panel still appears on the Place Views tab of a drawing. The button should still update the title block on every sheet. The panel should come back after a ribbon reset, and unloading should leave no handler attached.